Add Point Structure HydroEdges To Preferential Link should set the flow direction of a culvert's two preferred HydroEdges. The edge into the upstream catchment runs against its digitized direction, and the other runs with it. Without this, downstream tools cannot tell which way water moves through the structure. The HydroEdge input therefore has to carry a FLOWDIR field. The existing follow-up test data must also be updated to match.

The tool does not yet treat FLOWDIR as a field the HydroEdge layer must have. In the tool's field setup, HydroEdge lists FTYPE as required but not FLOWDIR, so writing a direction onto the culvert's edges has nowhere to go. I'm adding FLOWDIR as a must-exist field next to FTYPE. Because it is required, any HydroEdge fixture that lacks it would make the tool fail at its field check. In this follow-up test class, the network builds HydroEdge with only HYDROID, ISPREFERRED and FTYPE, so that fixture has to gain a FLOWDIR column. I'm setting it to 0 on both edges, the 71 linear structure and the 72 stream. That leaves the scenario the class already checks unchanged.

A new test should pin down the behaviour itself. It uses a culvert junction with an upstream and a downstream inlet point, HEP rows UIC and DIC, in two catchments, and two preferred pipes that start at 0. The pipe into the upstream catchment should end up with FLOWDIR 2 and the other with 1. There should be a single PrefLink from catchment 1 to catchment 2. Other fixtures that build HydroEdge for this tool probably need the same column and are worth a look.